When an additional beam is added next to a support stud, its bottom slope is taken from the stud's end segment instead of its start segment. The new beam's bottom ends up wrong, or gets no slope at all. It should follow the start-segment beam it is aligned to.

Inside the block that runs when the support stud's start segment beam exists, the additional beam takes its start data and copied parameters from `currentSupportStud.StartSegment.SegmentBeam`. The bottom slope, though, is set from `currentSupportStud.EndSegment?.SegmentBeam`. That looks like a copy-paste slip from the end-segment block that follows. As a result, the slope comes from the wrong element when the two segments differ. It is probably lost when `EndSegment` is null, although how `SetBottomSlopeFromElementOnBottom` treats a null element still needs a look. The fix is to pass the start-segment beam, which matches the other two calls in that block. The start segment is already known to be non-null there, so the null-conditional is not needed.

I still need to check whether the end-segment block calls `SetBottomSlopeFromElementOnBottom` with the end beam. If it does, then when both segments exist the later call may override this one. A test should pin down a stud with only a start segment: the additional beam's bottom slope should equal the start beam's slope.